When the start index points at the last entry of the destination list, the track-copy routine writes nothing and returns 0. The last slot should be processed like any other. The write step should also never read past the collected slot indices, so short inputs cannot fault.

The guard at the top compares intStartIndex with strict less-than against destList.Count - 1. That makes a start at the final index behave like an out-of-range start. The comment even describes it that way ("at or past the last index"). The valid range runs up to and including Count - 1, so the check should be less-than-or-equal, and the comment should say only "past the last index".

Widening the range makes it more likely that the write loop runs with few collected slots. In that loop, ConvertItem writes into destList[Index[intMoveCount]]. intIndex appears to count how many usable slot positions were collected into Index, so I'll break out once intMoveCount reaches intIndex rather than read a stale or missing entry. A test should cover three cases. A start at Count - 1 converts into that slot. A start at Count returns 0. More source items than free slots stops cleanly, with intMoveCount equal to the slots filled.